Resetting a camera through the camera provider drops the existing accessor and opens a new one, but it leaves the old camera open. That includes a camera that is still capturing. The replaced camera should be closed when it is reset, so the device is not left held or running.

Right now ResetCamera removes the entry for the parameter from the cameras dictionary and calls GetCamera, which builds, opens and initialises a new accessor. Nothing happens to the old accessor, so its device stays open, and if it was capturing it probably keeps running. The fix belongs in ResetCamera itself, not with callers who would each have to remember to close the old camera first. Before removing the entry, I look it up with TryGetValue. If it exists, is non-null, and IFunction.GetStatus() does not report ECameraStatus.Closed, I call IFunction.Close(). Checking the status first avoids closing a camera twice. A missing entry just falls through to GetCamera as before.

The test should get a camera, reset it, and assert that the new accessor is a different instance and the first reports IProperty.IsClosed. It should then start capture on the second camera, wait for an image, and reset again, to show that a capturing camera is closed too while the third camera stays open. A finally block should close whatever is still open.